When a file is uploaded to storage with metadata, the metadata never reaches the server. The file arrives, but its key/value pairs are silently dropped. Any metadata the caller passes in should be sent along with the file upload itself.

The upload code prepares two signed requests against the same endpoint with `PrepareAuthorizedRequest`. It writes each metadata pair as a header on `request2`, but the file body is sent with `request`. The comment even says so. As far as this code goes, `request2` is only a holder for headers, so the metadata never goes out with the upload. The fix is to add the headers to `request`, the request that actually carries the file, and to update the comment to match. I could drop `request2` entirely, but I'll leave it in place for now. Other code further down may still refer to it, and that needs a look before removing it.

Adding extra headers to a request that is already signed should be fine. The authorization header is probably computed over the URL and method, not over custom headers. That assumption is worth checking. The loop still runs only when `metadata` is provided, so the no-metadata path behaves the same. A test should upload a file with a few metadata pairs and assert that the server records those pairs for the stored file.